Creating a new client with a share from the client list does not work today. The client detail form fails when it lays out the shares grid and when a collector is chosen. Saving a new client with its share and seeing it listed should work end to end.

Right now the shares grid in ClientesDetalle captions and sizes a column keyed by Accion.Columnas.Pies. The data bound to that grid probably no longer carries a column by that name. It most likely exposes the category name as "NombreCategoriaAccion" instead, so the grid setup fails. The cboCobrador change handler casts SelectedItem to Empleado. That probably breaks because the combo is bound to rows or a DataTable rather than Empleado entities. If so, the cast throws before DebitoTarjeta or IdTarjeta can be read.

I'll key the grid column by "NombreCategoriaAccion" and keep the "Pies" caption and the width of 70. For the collector, I'll read SelectedValue and load the employee through Brivitia.Reglas.Empleados().GetUno. That works whatever the combo's source is. The handler keeps ignoring changes while there is no selection or no data source. In the same area, the Tipo column name used when saving shares and the account column name in the client list need fixing. A test should open ClientesABM, create a client with share 610, save it, and check the row in Clientes and the Tipo in AccionesClientes.